When the background work that uninstalls application data fails, the deinstaller still reports the step as completed and moves on as if nothing went wrong. The failure should be logged and reported as an exception error, the same way the install states report theirs.

Right now installerThread_RunWorkerCompleted always calls Globals.SpecialInstaller.DeinstallApplicationsDataCompleted(data) and then executes the "Next" command. It never looks at RunWorkerCompletedEventArgs.Error. A BackgroundWorker catches exceptions thrown in DoWork and hands them to RunWorkerCompleted through e.Error, so a crash during deinstallation is silently treated as success. I want to check e.Error first. When it is set, I trace it with DixTrace.WriteException, tag it with the state name, and call data.ReportError with TelveRixApplicationErrorCodes.ERR_EXCEPTION. That matches what the install states probably already do, and it needs the Errors and Tools usings.

I'll skip the completion callback on failure, because it probably assumes the data was removed. I'll still run Command.Execute("Next") on both paths so the state machine advances and the reported error surfaces downstream instead of leaving the wizard stuck. A test should drive the handler with a non-null Error and confirm three things: ERR_EXCEPTION is reported, DeinstallApplicationsDataCompleted is not called, and "Next" still fires. The success path should behave exactly as it does today.